After a won race, the summary's reward box does not behave as in the game. The box is not tied to the summary's reward box object, so it can't be shown when the summary asks for it or hidden once opened. Rewarded box flows through the host can't be tested.

Right now the scene setup creates the `RaceSummaryAnimRoot` root and throws the reference away. The `BoxController` root sits on its own, with only its `TapToOpen` strategy wired. Nothing assigns `m_raceRewardBox` on the summary root. The summary therefore has nothing to reveal when a won race earns a box. Closing the box also can't hide the object holding it, so the summary can't carry on.

My plan is to keep the summary root and give it an `m_raceRewardBox` part. The box's transform gets parented under that part, which then starts inactive. That matches how the summary uses it: the box shows only when the summary activates the reward box, and closing the box hides it again. I prefer parenting over a separate toggle because deactivating the parent then covers the box automatically.

A host test should pin down that the ad plays, that "TAP TO OPEN!" shows, and that the first box gives the 100-coin reward and saves it. It should also check that `m_raceRewardBox` is gone after closing.